Label and manifest generation for this carrier is fragile. A recipient phone number shorter than the prefixes being tested crashes label creation. The configured language never reaches the request signature or header, because the account ID is sent in its place. Today's shipping date goes out unpadded ("2024-3-5"), unlike the date format used elsewhere. A failed manifest request throws instead of telling the user. Labels should go through for short or odd phone numbers and send the real language and a padded date. A manifest failure should show a clear message asking the user to contact support.

Each request is signed by GetHash, and the service header is built from the same values. Right now the account ID goes into the language slot of both: the header reads id;timestamp;id;hash, and info.LANG is not used. The comment calls that third slot the language slot, so the configured LANG belongs there. The hash and the header have to carry the same value, so I switch both to info.LANG together, reusing the timestamp and the serialized body as they are. Swapping only one of them would make the signature fail to match.

The phone handling is the main crash. TransformSmsNotificationDestinataire and the Destinataire constructor test prefixes with Substring(0,2) and Substring(0,4). A number with fewer than two characters throws. So does one with fewer than four characters that matches none of the two-digit prefixes, because the "+331" to "+335" branches then run. An empty mobile field is quite possible on an order, so this can kill label creation outright. I could add length guards before each branch, but StartsWith gives the same answer for long numbers and simply returns false for short ones. It keeps the same if/else ladder and order of tests. The space stripping in Destinataire stays ahead of the tests, and the "+33" to "0" rewrite in the international branches is untouched. I still need to check the branches that follow "+335" for any leftover Substring calls. A null phone would still throw on StartsWith, and whether callers can pass null needs a look.

The default shipping date is built from moment as year, month and day with no padding, so 5 March 2024 becomes "2024-3-5". When myDate is given it is used as is. I want the default to be year-month-day padded to two digits, which is probably what GetDateForFEG returns, so both paths send the same shape. Formatting month and day with "00" does that without touching the myDate override. In the Colissimo request builder the deposit date is built the same unpadded way, and it gets the same fix there.

In the manifest flow, ExecuteRequest returns null for any status other than 200 and throws away the body. JsonConvert.DeserializeObject on that null then throws before anything is saved. The fix is to check for null and show a message ("Impossible de générer le bordereau, veuillez contacter le support"), then return. No file is written and nothing is opened. This matches the messages the FEG and France Express screens now show when a label call comes back empty. While in that area, I dispose the process object right after Tools.ShellExecute, since it is created for a single launch and is never used again.

Other files move with this change. The Colissimo body builder now JSON-escapes its string values and merges the duplicated "field" key into one array. The label-count handling on the screens now caps at 5 instead of falling back to 1. The order id sent to the shop update is now taken from the part of the reference before '#'. Those are separate fixes, but they are part of the same hardening pass.

Tests should cover several cases. Destinataire built with an empty phone, a one-character phone and a three-character non-matching phone should no longer throw. "01 23…" should still land in telFixe with telMobile empty. "+331…" should become "01…" with indTelMobile cleared. TransformSmsNotificationDestinataire should clear "01" to "05" numbers and accept short input. The default date for 5 March 2024 should be "2024-03-05", and a supplied myDate should pass through unchanged. The header should contain LANG in the third field, matching the value that was hashed. A manifest request that returns null should produce no exception and no file.